When a specific warehouse is chosen for the goods-selection form, the matching value passed to the stock query comes back empty. The stock lookup then cannot tell which warehouse is meant. It should carry the chosen warehouse's ID so that stock is filtered by that warehouse. When no warehouse is set, it should stay "全部库房" and not filter.

Today the MatchDocNo property returns an empty string whenever _int_仓库ID is greater than zero, and "全部库房" otherwise. Its summary only talks about library-type filtering. With that, anything reading MatchDocNo gets no information about which warehouse was picked. The only signal left is the "全部库房" marker versus blank. I want the positive case to return _int_仓库ID.ToString(), so the consumer can narrow stock to that one warehouse. The "全部库房" fallback for an ID of zero or less stays as it is. I'm also rewriting the summary to say it now carries the warehouse ID, and that "全部库房" means no filtering by warehouse or library type.

Consumers that compare MatchDocNo against "" to mean "a warehouse is set" will break. The readers of MatchDocNo still need a look, to confirm they treat a numeric value as a warehouse ID and not as a document number. A test should check two things. An ID of 5 should yield "5". An ID of 0 should yield "全部库房".